When mail goes to a pickup directory and has no To, CC or BCC recipients, a file is still written under Mono. .NET refuses such a message with "A recipient must be specified." The send page should report that error and write no file, matching .NET behaviour.

For the SpecifiedPickupDirectory delivery method, the code in CommonFunctions already makes up for one Mono difference. It adds an X-Receiver header for every address in msg.To, msg.CC and msg.Bcc so the pickup file names each envelope recipient the way .NET's does. It never checks whether there are any recipients at all. Under Mono an empty message is written to the pickup directory, but on .NET the send fails. I'll add a guard inside that same pickup branch, before the X-Receiver loop. If the To, CC and Bcc counts sum to zero, it throws InvalidOperationException with "A recipient must be specified." I'll also widen the comment to cover this second difference. Keeping the check inside the branch leaves network delivery to the client's own handling.

The page probably shows caught exceptions as "Error: " plus the message; that needs a look. The test should post blank To, CC and BCC with a unique subject. It should then assert that the label contains "Error: A recipient must be specified." and that no mail with that subject is found.